When loading salespeople in the salespeople popup fails, the error goes only to the console, so the user sees an empty list with no explanation. The user should get a visible message with the error text. The list field should also never start out null.

Today VendedoresPopup loads its salespeople inside a try/catch. The catch writes "Error al cargar vendedores" to the console and nothing more. On a device nobody reads the console, so a failed load simply looks like an empty popup. Separately, _vendedoresLista is declared without an initializer. If the load throws before it is assigned, any filtering code that touches the list could hit null. Initializing it to an empty list at declaration closes that gap without adding null checks wherever the list is read.

For the message I'd use a CommunityToolkit Toast rather than DisplayAlert. A Popup is not a Page, so it has no DisplayAlert of its own, and the toolkit is already referenced. The catch is inside an async method, so awaiting Toast.Make(...).Show() fits. I'll keep the console line for debugging. To test, force the load to throw: a toast should appear, and filtering afterwards should run against the empty list without crashing.